Starting a quest through this script action crashes when no quest pack is associated with it, for example when the action runs from a script that is not loaded from a pack. Quests should still be created and registered in that case, with the owner left empty and the template path used as given.

Right now the action takes `pack` and dereferences it unconditionally. It writes `pack.ownerName` into the machine's global context and into the additional string variables. If the template file does not exist at its raw path, it builds a fallback path under the pack's directory from `pack.directoryName`. It also calls `pack.GetOwnerId(0)` for auto-tracking. A null pack therefore throws before the quest is ever registered. I am making each of these accesses null-tolerant rather than returning early, because a pack-less quest is a legitimate use: the template path can point straight at a file, and the owner simply becomes null.

The pack-directory fallback only makes sense when a pack exists, so I am guarding it with a null check. A missing template with no pack then goes to `DeserializeXMLTemplate` as-is. `CheckAutoTrack` will now receive a null owner id and a null pack. Whether it handles those still needs a look, and `CheckAutoTrack`'s owner-id parameter type must be nullable for the conditional call to compile. A test should start a quest with a null pack and check that it registers with a null owner. A second test should check that the existing pack path still resolves to the pack's directory.